The boss invasion tests cover attacking bosses and helping friends, but much of the boss screen has no coverage. Nothing checks taking a point award, spending boss tokens in the shop, or placing war arts on the fight start. Nothing checks combining war-art pieces in the item bag or buying war arts for gold. The formation button and the refusal of an attack without enough force are also untested. Each of these should be covered end to end, through the client screens and the server state, so that regressions in these flows get caught.

The boss test class already drives the client through the harness. It has helpers for opening the boss list, finding rows in a draggable panel, checking that objects are active, and opening screens from the menu, plus the path prefixes for the views, dialogs, list, ready, start and war-art screens. The existing tests stop at attacking and at friend errors. So I can add the missing flows as facts that reuse these helpers, plus two small helpers of their own. One helper reaches the war-art screen through the boss list, normal attack, and the first war-art place of the fight start. The other finds a bag item in that screen's grid by its label.

For awards, I give the player 150 boss points and 60 boss tokens. The home page should mark the award tip and show 150. Award 1 needs 100, and taking it should add one boss order item. After taking it, the award should leave the list. The interesting edge is a second request for the same award. I send it straight through BossInvadeManager's RequestList with the receive-reward type. The server has to answer with DBErrorAwardUp, and the item count has to stay at 1. In the shop, the hero 1360010 shows as HuaXiong at 50 tokens. Buying it should leave 10 tokens on the server and on the label, and the bought card should show up in the client's bag by its rid.

The war-art test pins down both the drag rules and the lineup. I drag a war art the player holds none of onto the first place first, and it must not move. Then Burn World, with two held, goes onto that place and shows "x2". The server's war arts become 4300002, 0, 0, and the team config's first grid holds the same id. Back on the fight start, the amount label matches, and dragging from place 0 to place 2 must move it on the server too.

For pieces, five Holy Bolt pieces should show "[00ff00]5/5". Producing one should turn them into one Holy Bolt, which shows in the war tab. The piece-produce state flag should still report that the next pieces can be combined. Then on the war-art screen I click Burn World, add one, and expect a cost of 20. Buying should raise the count to 2 and bring gold down to 180 on the server and on the main info label.

The formation test only checks that the fight start's lineup button switches to Embattle and shows the first two head slots. The force test sets the server Hp to 0 with recovery starting now. The client should stop at dialog 7 and stay on the boss screen. Then I raise the client's own mHp to 20 and try again, so the server alone has to refuse. It should answer HPLow and leave the player on the fight start. The player's Hp stays 0 and the boss keeps 10000.

One more thing has to change. These tests open and close the boss screen many times across tests. The BossInvadeManager singleton keeps its onFindPage callback between tests, so a later test would probably call into a list that belonged to a screen already destroyed. The harness reset that clears the other singletons should also set onFindPage to null. That is simpler than making every test unregister it on teardown.